The shared enums for trámite types and form states now use a new naming: TipoTramiteIMN.CAMCONVISA, TipoTramiteIMN.INS_RCE and EstadosForm.Explorar, among others. This form still uses the old names, Visa and SoloLectura, so it no longer matches those enums. It needs to use the new names, with its behaviour unchanged.

This form does two things with those enums. When the number is set, it rebuilds userTramite1 by calling new UserTramite(numB1, TipoTramiteIMN.Visa). It also opens FrmExtranjero for the beneficiary with EstadosForm.SoloLectura, because the record is meant to open read-only. Other forms are moving to the new member names: InscripcionRCE becomes INS_RCE, EXPEDICION_CARNET_EXTRANJ becomes EXPEDICION_CE, and on the state side Nuevo becomes Agregar and Consulta becomes Explorar. I map Visa to CAMCONVISA and SoloLectura to Explorar. Explorar is the read-only value the other forms now use in their "otherwise opens read-only" branches, so it is the right match here.

I am not adding aliases on the enums. Doing that would keep two vocabularies alive. I am leaving the handler rewiring after the rebuild untouched. The mapping still needs a check: CAMCONVISA should carry the same numeric value that Visa had, because the service calls compare trámite ids as integers. A test should confirm that the control loads the correct trámite type and that the beneficiary dialog opens without editing.